The admin tests switch on a server-wide admin lock and change another character's admin rights on the shared test server. That can disturb other tests running against the same server. Keep checking that players below an admin command's level can neither use nor see it, and stop changing global lock state.

Right now AdminCommandsNeedLevelAndTheGrantedCommand creates Boss and checks that adminlock answers "Huh?" and is missing from the commands list. It then calls MakeAdmin, logs back in, grants adminlock and toggles the lock on and off. AdminLockRefusesOthersAfterThePassword in the other test file calls MakeAdmin for Warden with adminlock already given, logs back in and toggles the lock, and also connects a guest while the lock is active. The admin lock is probably global server state. Any test logging in while it is active could be refused, so these tests can probably break unrelated ones depending on timing.

I'll keep the negative half, renamed to AdminCommandsAreNotForPlayersBelowTheirLevel. That part touches only a fresh character. I'll drop the grant-and-toggle sequence and the whole Warden test. The remaining test should still assert "Huh?" from adminlock and that the commands listing omits it. Whether the grant flow needs coverage somewhere isolated still needs a look.